Tidy up TopController's friend and avatar handling. It carries several redundancies: a temporary variable that only passes the response string to the JSON parser, ToString() calls on values that are already strings, needless parentheses around a cast source, and a keys variable used only once. The code should read cleanly while behaving exactly as it does now.

In the friends callback, r.response is copied into a local called response only to be passed to MiniJSON.Json.Deserialize, so I can pass it directly. In the name-update loop, fbUserId is already used as the key for curretRows.ContainsKey, which makes it a string, so indexing with fbUserId.ToString() gives the same key. In the photo callback, key comes from a foreach over the Keys of a Dictionary<string, object>, so key.ToString() is a no-op too. The keys local feeds nothing but the foreach, and (photo)["data"] has parentheses that do nothing. None of these affect behaviour.

I keep every null check, cast and ContainsKey guard exactly as it is. The point is readability, not changing how a missing or malformed "data" entry behaves. Iterating photoInfoDictionarys.Keys directly is the same as iterating the cached collection, since the dictionary isn't changed inside the loop. There are no other call sites to touch. A test doesn't add much here beyond checking that names and avatars still land on the matching rows for given user ids.